The AntAtt branch selectors are spelled differently across the code: this settings snapshot says AntAtt_A/AntAtt_B while other call sites say BranchA/BranchB. With the enum members being renamed, every reference should use the new names so the project builds and reads consistently.

When the portable base unit settings are built, this code wraps two read-only byte properties, AntAttA and AntAttB, around antAttr.Branch(...). It picks each branch with AntAttBranch.AntAtt_A and AntAttBranch.AntAtt_B. Other code, such as the device property and the reflection checks, refers to the same members as BranchA and BranchB. The enum is moving to plain A and B, alongside similar renames of RunningMode and DeviceModel members. So this file probably stops compiling unless it follows. I am doing a straight rename to the new member names, not adding an alias or mapping layer. Two spellings for the same branch are exactly what caused the mismatch.

The behaviour must stay the same. AntAttA still comes from branch A and AntAttB from branch B, and the existing comment still holds: the two are copied one after the other, so they may come from different updates. A test should pin down that the snapshot maps each field to its own branch, with A and B not swapped. Any remaining uses of the old spellings elsewhere still need a search.